The two partial-tile flags on a GUI frame, UsePartialTilesInterior and the flag property just before it, can only be read. Scripts need to turn these flags on or off at runtime, not just inspect them. Writing one flag must leave the other bits in that byte unchanged.

Both properties read the byte at offset 588 from Get_Frame_Ptr(). The first checks bit 3 (shift by 3, mask 1). UsePartialTilesInterior checks bit 4. Neither has a setter, so callers cannot change these flags from managed code. That byte is shared. Other bits in it probably hold unrelated frame state, so writing a plain 0 or 1 would clobber them. I'll give each property a setter that takes a pointer to that same byte and does a read-modify-write. It ORs in 8 for bit 3 or 16 for bit 4 when true, and ANDs with the complement when false. Then it casts back to byte. This keeps the bit positions identical to the getters, so reading back returns what was set.

I should check whether other frame properties nearby use the same pattern and could use setters too. Tests should pin down that setting true then false flips only the target bit. The neighbouring bits at 3 and 4 must not disturb each other, and the getter must reflect each write.